Code across the project reaches the game manager by spelling out the generic singleton wrapper, PersistentSingleton<GameManager>.Instance, at every call site. This is verbose and ties each caller to how the manager is stored. Callers should reach shared managers through the manager type itself, the same way RIPGUIManager.Instance is already used.

Right now ScreenPause calls PersistentSingleton<GameManager>.Instance.UnPause() in four places: when the Pause button is pressed, in MenuResumeSelected, in MenuResumeSelectedCo, and again before loading SceneLoading in MenuExitSelected. RIPGameManager, RIPMapInputManager, RIPLevelManager and Level1a repeat the same wrapped form. Level1a does the same for RIPCutSceneManager through PersistentHumbleSingleton, and Level1a and RIPLevelManager do it for DataManager. I want every one of these to read GameManager.Instance, DataManager.Instance and RIPCutSceneManager.Instance. That needs those types to expose a static Instance, and I still need to check that each one does before the call sites will compile.

The behaviour has to stay exactly the same. Each call has to resolve to the same object it does today, so UnPause still clears Paused and resets the time scale. RIPGameManager's typed Instance property casts PersistentSingleton<GameManager>.Instance, so the object stored there has to remain a RIPGameManager. CharacterDialogue keeps its wrapped form in Level1a, so this change does not make everything uniform. A smoke test should pause with the Pause button, unpause with the same button, resume from the menu, and exit to the map, and each time confirm that Paused is false and the time scale is restored.